The child-process UI tests end through a forced process exit, because a normal return lets Mono abort the window's thread. If that abort lands while a control is painting, Windows Forms reports it and the run fails. The window should close cleanly before the child ends, so that the run is reliable and Main can simply return an exit code.

Today Main calls Environment.Exit(0) after the test method runs, or Exit(1) after printing the inner exception. A comment explains why: on a plain return, Mono aborts any thread still running, and the form's UI thread is usually still alive. Exit hides the problem but leaves the window open until the process dies. The real fix is to end the UI thread before returning. Then Main can become int-returning and return 0 or 1.

After test(form), in the branch that shows the window, I loop on ui.Join(100). On each pass I post form.Close through BeginInvoke, so the close happens on the UI thread. Repeating the post covers a close that arrives before the message loop is ready to handle it. BeginInvoke throws InvalidOperationException once the handle is gone, which means the thread is already ending, so I catch it and keep joining. A test should confirm that the child exits with code 0 and that no abort is reported during painting.